When I pick a product group for a new WL summary setting, the choice is lost. The setting keeps its old group id, so the saved insert carries the wrong group. The selection should land on the setting, and the setting should still be saved as a new record.

Right now ProductGroupSelectionChanged returns early when Setting.ObjectState is Added. It does that before it assigns SelectedProductGroup.Id to Setting.ProductGroupId. That early return was meant to stop a new setting from being flipped to Modified, which would break the insert. But it also skips the id assignment, so for new settings the user's pick never reaches the model. The doc comment even describes that as intended, and that is the bug.

The fix is to assign ProductGroupId right after the null check on SelectedProductGroup and keep the Added guard only for the state change. I'm not dropping the guard, because setting Modified on an Added entity would probably turn the save into an update of a row that doesn't exist. I also need to update the doc comment. A test should build an Added setting with ProductGroupId 2, select group 5, call the handler with null arguments, and assert that the id is 5 and the state is still Added.